The game list grouping page does not build. Its popup, the grouped lists in the "Games" and "GamesLive" tabs, and the drawer menu ask for template builders by names that probably no longer match anything the page defines. The XAML compilation attribute is also declared on more than one piece of the partial page classes in this area, which the compiler probably rejects as a duplicate. I want the page to compile again and to show its popup, both game lists and the menu using the template code the project already has. The app cannot ship until these pages build.

The page builds its popup with DataTemplate delegates named CreatePopupHeaderView, CreatePopupContentView and CreatePopupFooterView. The two tabs call CreateGamesListView with CreateGroupHeaderView/CreateGameItemView and CreateLiveGroupHeaderView/CreateLiveGameItemView. The drawer list uses CreateMenuItemCell. As far as I can tell, the template code that actually exists across the partial pieces of GameListGroupingPage uses other names: LoadPopupHeaderTemplate, LoadPopupContentTemplate and LoadPopupFooterTemplate for the popup, a page-level LoadDataTemplate, a nested dn class with its own LoadDataTemplate, a GameItemTemplate class, and CreateTextRowCell. That still needs a quick check. The unresolved names are one reason the build fails.

I could write the missing Create* methods. That would duplicate builders that already exist, and the duplicates would drift apart. So I am pointing each call site at the existing builder instead. For the lists, the item templates come from instances: new GameItemTemplate().LoadDataTemplate for all games and new dn().LoadDataTemplate for live games. Both tabs will use the page's LoadDataTemplate as their group header. Before, the names suggested separate headers for the two tabs, so I need to confirm that a shared header renders correctly for live groups.

The other reason the build fails is [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute probably allows only one use per class, and several partial files repeat it on the same class. I am removing it from this piece, and the other pieces of GameListGroupingPage, GameListGroupingPageView and GameDetailsPage need the same treatment. At most one declaration of the attribute should remain per class.

A test should confirm that the project compiles and that GameListGroupingPage can be constructed. Both listView and listView_live should end up with non-null group header and item templates that produce views for a sample game. The popup header, content and footer templates should each create content. listView_menu should render its rows through CreateTextRowCell, and selecting a row should still reach listView_menu_ItemSelected.